Loading a record pulls in far more data than it needs. Link and child entities (job log links, contract terms, device history fields, labor entries) automatically load their parent, and the parent's eager-loaded inverse collection loads every sibling in turn. We want the dependent-to-parent references left out of automatic loading, to keep queries small.

Right now the compiled model marks the dependent-side reference navigations as eagerLoaded: true. In this file that is the navigation backed by _assetIssueJobLog on AssetIssueJobLogEntity. The nearby comment says the inverse collection on the parent job log is also eager loaded. So querying one link row brings its job log, and that job log then brings all of its link rows. The same pattern shows up in contracts and their terms, device history string, choice and datetime rows, billable labor and its update batch, incompliances, and notification events. The outcome is large, circular include graphs. I'm setting eagerLoaded to false only on the dependent reference and leaving the principal collection eager, so loading a parent still gets its children. That is the direction the comments describe callers relying on.

This edit lives in the compiled model. The model builder configuration that produced it probably needs the matching change, otherwise regeneration will bring the old behavior back. That still needs checking. Any caller that read the parent from a dependent it queried directly will now get null unless it adds an explicit Include, so those call sites need a look. Tests should check two things: querying a dependent leaves its parent navigation unloaded, and querying the parent still fills its child collection.